The CSV connector's data sink only accepts generic topics. When a data sink asks to receive a specific (non-generic) topic, FetchTopics throws "Invalid specific topic …", and the whole receive setup fails. The connector cannot write plain stored topics with their own data points at all. It should accept a non-generic topic that is stored under its ID. It should write that topic's values into a CSV folder named after the stored topic, the same way template-based topics are handled. Users need to log ordinary topics, not just generics.

FetchTopics walks the requested DataTopics. For a generic topic, it loads the stored template through the generator ID. For anything else, it throws TalvivexException right away. Because the first failure ends the whole call, one specific topic in the list sinks every other topic too. A comment further down in the per-topic setup says no non-generic entry can reach the `Generics == None` branch. That branch converts the DTO and clears its tags, but it never sets a folder, a separator or calls Init. It was effectively dead code.

The fix is in two places. In FetchTopics, the non-generic case loads the topic itself with `unitOfWork.TopicRepository.GetByIdAsync(dataTopic.Id)`. It then falls into the existing null check, so an unknown ID still throws. The XML summary has to say this. In the `GenericsType.None` branch, I give the converted topic what a template's topic gets. TopicFolder is CsvDataFolder combined with the stored name, after invalid file-name characters are replaced by underscores. CustomValueSeparator comes from the DTO. Init is called with the logger and UNC share. I considered a separate folder scheme for specific topics, but reusing the template layout keeps the folder naming the same for both kinds. The stale comment goes.

The edge cases are names containing invalid path characters, which get sanitised, and a specific topic whose ID is not stored, which still fails the call. A test should register a stored topic and begin receive with a non-generic DataTopic carrying its ID and two data points. It should push one data change, end receive, and check the file under data/<name>/<name>.csv. That file should hold a header with each point and its status column, and one row of values with zero status.